In the formula calculator, a few spots store a value in a throwaway local only to return or assign it on the next line. This happens in the result display and in Calculate. I'd like these collapsed so the code reads more directly, with no change in behavior.

Right now, in the result branch, the string from Calculate has its commas swapped for dots. It is then parsed with Globals.NFI, rounded to 5 places, and kept in temp_ret. That local is used once, when it is formatted back with Globals.NFI for AddDigitalGrouping. Calculate also puts this.DBCE.Calculate's result into ret and returns it right away. Neither local is read anywhere else, so both are noise. I'll inline both expressions. I'm not pulling the round-and-format into a helper, because it only happens here.

Evaluation order stays the same: the parse, round, format and grouping run in the same sequence, and parse failures still throw from the same call. tbResult still copies labResult.Text. Similar single-use temporaries in the data-reader return paths and in the filter button and image setup probably get the same treatment. A test should check that a given formula still shows the same rounded, grouped result with dot decimals.